Throughout the generated protocol decoders, the local variable that receives each protobuf field header from `TryReadFieldHeader` is named `flag`. Each of these messages also keeps `m_Flag0` presence bits, so the name is confusing. Someone reading a decoder can easily think `flag` relates to those presence bits, when it actually holds the wire key: the field number and wire type packed together. The decoders should call this value a tag, using standard protobuf terminology, and the neighbouring generated files should follow the same convention. Decoding behaviour must stay exactly the same.

Every `Decode(byte[] data, X msg)` method in this file follows the same pattern. It declares `uint flag = 0`, creates a `Spark.ProtoBuf.ProtoReader` over the data, and loops while `reader.TryReadFieldHeader(out flag)` succeeds. Inside the loop it shifts `flag >> 3` to get `fieldNum` and switches on that. Unknown fields fall to a default branch that calls `reader.Skip((Spark.ProtoBuf.WireType)(flag & 7))`. Known fields either append to a list, such as `trophies`, `users`, `ids`, `warInfo` and `completedGates`, or set a bit in `m_Flag0` and then read a scalar.

The trouble is purely in naming. The same methods that call the header `flag` also manipulate `m_Flag0` with values like 1, 2, 4, 8 and 16, for example in `User` and `Gate.Info`. Someone tracing a decoder can reasonably wonder whether `flag` feeds those presence bits. In protobuf the header value is called a tag or key, and the comments already describe it as `(field << 3) | type`. Renaming the variable to `tag` makes the code match its comments and the spec, and it separates header handling from presence tracking.

I am renaming just the local variable, not restructuring anything. I could pull the loop into a shared helper, or pass the field number and wire type separately, but that changes behaviour surface across every message. It also goes beyond the readability problem. The rename touches three places per method: the declaration, the `out` argument together with the shift, and the mask in the default skip. That covers messages with no known fields too, such as `Friend`, `C_Friend_friends`, `C_Friend_presentee`, `C_Fund_award`, `Gate` and `C_Gate_main`. Those methods have only the default branch, so they still reference the variable there. `fieldNum` and `reader` already read well in this file, so I leave them as they are.

I want every use inside a given method renamed together. A half-renamed method would not compile, so the compiler catches that. The real risk would be a `tag` identifier already in scope, which would clash or shadow. These methods only declare `tag` locally alongside `data`, `msg`, `reader` and `fieldNum`, so nothing collides. `S_Equipment_dismantling` carries explanatory comments mentioning the header layout; they don't mention the variable name, so they need no edit.

The sibling generated files use the same conventions and should match. One of them uses `r` for the reader, `flag` for the header, and a comment that literally says "flag >> 3". Those become `reader`, `tag`, and "tag >> 3". Several `Encode` methods use `w` or `pw` for the `ProtoWriter`, and those become `writer`, so the naming reads consistently across the protocol layer. If these files come from a code generator, its templates probably need the same change, or the next generation will bring the old names back. That still needs a look.

Since nothing semantic moves, the existing round-trip behaviour is what tests should pin down. Encoding a message and decoding it back should give the same field values and the same `m_Flag0` bits. An input with an unknown field number, such as an extra varint or length-delimited entry, should still be skipped without disturbing the known fields. Repeated fields should still append in wire order. A message with no known fields should decode any well-formed header stream into an empty instance. If those pass and the project compiles, the rename is complete.